Every in-process UI test class repeats the same start-up steps: setting the game data directory environment variable to a temp folder, booting the player and advancing a frame. Many tests also strip carriage returns from the "screen" dump before comparing it. This boilerplate is copied across the menu, gacha, store and assist-boss tests, and it drifts between copies. I want one shared way to boot the game for in-process tests. I also want screen text that compares cleanly without each test normalising line endings, so the tests are shorter and all start from the same state.

Today the MenuTests constructor sets GAME_DATA_DIR to a "game-tests" folder under the temp path, calls Player.Boot(), advances one frame with Player.Frames(1) and then unloads MenuLogin. That is why the file needs `using System`. GachaTests, StoreTests and AssistBossTests each carry their own copy of the same three steps. Some of them also have private Wait, Until or Screen helpers and hand-roll a WWWConnect login. MenuTests also calls `.Replace("\r", "")` on Player.Run("screen") in two places, once before an Assert.Contains on the message box text and once before an Assert.StartsWith. Those calls are needed only because the screen dump can carry carriage returns.

The fix I want is one shared boot helper next to the existing GameRun harness. Every test constructor then calls GameRun.Boot() and gets the same data directory and first frame. The other option would be a common base class for the test classes. But GameRun already owns the out-of-process flow, and the other suites need static helpers from it as well, like Connect, Until and PlayerScreen. Keeping it all on GameRun puts it in one place. Once the environment variable is no longer set here, `using System` can go. MenuLogin.ins.Unload() stays in the MenuTests constructor, because this file in particular wants to begin with no menu shown.

For the line endings, the screen output should come back already normalised, probably inside the screen command or the shared harness. Then the per-call Replace can go from every test. I still need to check where that normalisation lands and that the StartsWith("MenuMessageBox\n") check holds on Windows line endings.

While trimming the file I also drop CommonTipCallsTheChosenCallback and the second half of PopupWheelTurnsAndReportsThePick, which checked OnPrev then OnBG leaves the pick at "s1" and hides the wheel. Before deleting them I need to confirm those behaviours are exercised somewhere else, so that coverage of the cancel callback and the background dismiss isn't quietly lost. After the switch, the remaining MenuTests should pass unchanged apart from the line-ending handling. That covers the message box OK callback and screen text, the z-order checks and the popup wheel's OnNext then OnOK pick.